On systems whose locale uses a comma as the decimal separator, mesh values are read wrongly, and the parts of the mesh carrying the undefined marker are not reliably fully transparent. Values should parse correctly under any locale, and undefined parts should be invisible.

The culture probe in sample() only checks that Convert.ToDouble("0.0") does not throw, then sets dotSep to true. In cultures that use a comma for decimals, the dot is probably taken as a group separator, so "0.0" parses as zero without an exception. The probe then wrongly reports dot-separated input, and readNextFloat never rewrites dots as commas. Catching exceptions is not enough. I will parse "0.5" and compare the result to 0.5, which separates the two cases. The existing catch stays as a fallback.

The maximum threshold is currently set to undefined_value. If the threshold test is a strict "beyond", values equal to the marker are not beyond it and stay visible. Setting maxThreshold to this.vmax makes everything above the real data maximum transparent. That covers the marker, as long as the marker sits above vmax. I still need to confirm that vmax is computed before sample() runs and that it excludes undefined entries; otherwise the threshold would collapse back onto the marker. A test should run parsing under a comma-decimal culture and check that undefined cells render transparent.